Status effects sit in each character's list and do nothing. A buff or debuff on attack, defense, guard, evade, crit chance or crit damage never changes the totals that battles use. Applied effects should visibly shift those totals so that skills and effects that grant them actually matter in combat.

Right now the base Character's totals ignore statusEffects. TotalATK and TotalDEF return the raw ATK and DEF. TotalGuard and TotalEvade are fixed at 0. Crit chance is fixed at 0.1 and crit damage at 2. So an effect can sit in the list with no effect on combat. My fix is to give each total a sum over the effects whose category matches, taken from StatusEffect.Category (ATK, DEF, GUARD, EVADE, CRITPERCENT, CRITDMG). ATK and DEF become multiplicative, base times (1 + sum), cast back to int, which truncates. The other four are additive on top of their base values. Stacking by summing is the simplest rule and lets several effects combine. I'll put the lookup in one private helper built on LINQ Where and Sum, so the file probably needs System.Linq if it isn't imported already.

Subclasses such as Player likely override these virtuals to add equipment. Those overrides still need a look, to make sure they call base or add the buff themselves. Otherwise players won't see buffs. There are a few edge cases. With no effects, every total should come out exactly as before. A negative sum lowers the stat, and a sum at or below -1 would drive ATK or DEF to zero or below. Tests should pin down that an ATK buff of 0.5 multiplies ATK by 1.5, that guard and evade equal the summed values, and that the crit bases still hold with no effects.